When a repair-cost response entity builds its patch strings and patch-value strings, every cost and discount field (MechanicCosts, ElectricCosts, BodyCosts, Lacquer, SaddlerWork, BesideWork, DentRemoval and the four parts and lacquer discounts) is forced through the catch-all object handling in CommonFunctions. It does not get the handling meant for its own type. These values should be formatted the same way as typed values elsewhere, so the JSON-patch output is consistent and predictable. The same cleanup is wanted in the sibling response entities that do the same thing.

Right now the entity has two builders. The first returns a list that calls CommonFunctions.ToPatchString once per field. Description is passed as it is, but each cost and discount property is first cast to object. The second builder checks each property against null and, only when a value is set, adds CommonFunctions.ToPatchValueString, again with an explicit object cast. The comment at the end describes the result: with only MechanicCosts set the output is "{" plus its piece plus "},", and with nothing set it is "{},".

The cast is the problem. In C#, an explicit object cast decides overload resolution before the compiler looks at the property's real type, so these calls always reach the object-accepting overload of ToPatchString and ToPatchValueString. If CommonFunctions has overloads that take the concrete numeric type, they are never used from here. Those overloads probably exist to format numbers in a fixed, culture-independent way or to quote them correctly for the patch. If so, the object path may write these numbers differently from the typed path, for example with a culture-dependent decimal separator. I still need to check what each overload does for these property types before relying on that.

The fix is to drop the casts and let the compiler choose the overload that matches each property's declared type. That is smaller and safer than changing the object overload to inspect runtime types. Doing that would alter behaviour for every caller that deliberately passes an object, and it would leave the type dispatch hidden at runtime. Removing the casts keeps each call the same shape, leaves the argument order, the property-name strings, the parentProperty argument and the false flag untouched, and keeps the null guards in the second builder exactly as they are.

Edge cases need care. In the first builder every property is passed whether or not it has a value, so null values now reach a typed overload, probably a nullable one, instead of the object one. I need to confirm that the typed overload treats null the same way the object overload did, or the replace entries for unset fields will change. In the second builder nulls never reach the call because of the != null checks, so only non-null handling matters there. I also have to make sure that no property type matches two overloads equally well, which would stop the build with an ambiguity error. And no property should be of a type with no typed overload, because then it would silently fall back to object and nothing would improve.

The same pattern appears in sibling response entities, so I am removing the casts there too. That covers the wage and lacquer factors together with QapterClaimsCalculationBaseId and AddressId, an Id field in a user-like entity, and TreadDepth.Value. In that last one the unwrapped non-nullable value should now pick the plain numeric overload. I will search the project for any remaining "(object)" arguments to these two helpers so that no entity is left behind.

A test should build this entity with a fractional cost under a culture that uses a comma separator and check that the patch-value output matches what the typed overload produces. It should also check that setting only MechanicCosts still gives "{" plus its piece plus "},", that leaving everything unset still gives "{},", and that the ToPatchString list for all-null fields has not changed from before.